The robot selection screen's singleton reference is named `Rlh`, and the field holding the unlock-all product ID is misspelled `unlockAllLRobots`. Both names are cryptic or wrong, and `Rlh` does not match the `SoundManager.instance` style the code already uses. The screens should follow one readable convention so that store and purchase code can reach them predictably, with no change in behaviour. Because the singleton is public, every caller must keep compiling against the new name.

Right now `RobotSelectionHandler` exposes itself through a public static field `Rlh`, which `OnEnable` assigns. Other code reaches it through that field. The store handler, for example, calls `RobotSelectionHandler.Rlh.SwitchButtons(RobotSelectionHandler.Rlh.currentRobot)` after it writes the robot PlayerPrefs flags. `SoundManager.instance` already uses the clearer convention, so I'm renaming the field to `instance`. I'm also fixing the stray "L" in `unlockAllLRobots`, which `unlockAllButtonClicked` and `PurchaseSuccessful` both use. The product ID string itself must stay exactly as it is, or purchases would stop matching. I'm doing a plain rename rather than adding a property or a getter so the access pattern and timing stay as they are: the field is still set in `OnEnable`, and callers still hit null if the screen hasn't been enabled yet.

The store handler references `LevelSelectionScript.lsh`, and I'm renaming that to `instance` in the same pass. That means `LevelSelectionScript` needs the matching rename. I also need to search the project for any remaining `Rlh` or `lsh` uses, since any I miss will break the build, and update the comments that name the old field. There's no new logic here, so the check is that the project compiles and that buying unlock-all robots still sets all four robot flags and refreshes the buttons through `instance`.